When the local-tenant wizard finishes creating a venue, its admin is not signed in to the new tenant, and the sync job service is left stopped. The admin should come out of the wizard signed in to the tenant they just created, with the job service running, the same way as after a normal sign-in.

Today the wizard test confirms that the wizard applies the Czech culture and the expected settings. Right after that, it asserts that the sync job service is in the Stoped state. The reason is that `App.LoggedInTenantId` is set only in `SignInViewModel`, after `SignInToLocalTenantAsync` succeeds. Any sign-in path that skips that view model, such as the wizard, never records the logged-in tenant. I move that assignment into `LocalAuthService`, where the credentials are taken, using `UserCredentials.AppIdent`, and I clear it in `AppSessionService` on sign-out. That way every path keeps it consistent, and no caller has to remember to do it. The sync job then probably needs to restart once the wizard signs the admin in. That still needs checking in the wizard code.

The wizard test should pin down two things: `LoggedInTenantId` equals the new tenant's id, and `SyncJobServiceState` is Started. The sign-in tests should cover the shared path too. A helper sign-in with remember should set the profile's tenant id, and sign-out should set it back to null.